The Power importer fails to build. Where it creates a product, looks up stock-adjustment movement types, and opens a stock-entry transaction with its items, it reaches the current session through a qualified path that no longer resolves. I need these calls to compile again and still hand each business object the active user's session and the same connection. Until then the importer cannot create products or post opening stock, and the broken project holds up the rest of the solution's build. Nothing about what the importer does should change.

The importer passes the session to four constructors: clsProduto when it creates a new SKU, Manutencao_Tipos_Movimento when it loads the movement types filtered by Movimento_Ajuste_Estoque set to Sim, clsTransacao_Estoque for the Entrada_de_Produtos transaction, and clsTransacao_Estoque_Item for each row's item. All four take BriveVan.Global.GlobalUtil.Util.Sessao.Sessao_Atual together with objConexao. That is the one expression the compiler rejects. The connection, filters, transaction type and item fields are fine as they are.

The cause is where the session accessor lives. Sessao hangs directly off BriveVan.Global.GlobalUtil, not off a nested Util inside it. The IDFace code in this same fix moves from BriveVan.Global.Util.Logon to BriveVan.Global.GlobalUtil.Logon, which matches that: the global helpers sit on GlobalUtil itself. So the correct form here is BriveVan.Global.GlobalUtil.Sessao.Sessao_Atual, with everything else in each constructor call left as it is.

I could shorten it to Util.Sessao.Sessao_Atual to match the unqualified Util.Logon.String_Conexao that the file already uses when it builds the connection. I don't want to. A bare Util is easy to bind to the wrong class. There is at least CALTARIX.Winforms.Util and BriveVan.Util, and the PRIVERIO screen in this same round moves from the first to the second. Depending on the file's usings, a short name could quietly pick a different session holder. Keeping the full qualification through GlobalUtil says exactly which session I mean and holds up if usings change. I'm leaving the Util.Logon.String_Conexao reference alone for now. It probably resolves correctly, but it still needs a look to confirm it points at the intended Logon.

There is little behavioural risk. I only rename the route to the session object; I don't touch how it is used. Sessao_Atual should be the same live session the old path meant to reach, so products, movement types and stock transactions get the same user context. The connection still comes from objConexao as before. One thing to check is that GlobalUtil.Sessao actually exposes Sessao_Atual with the type these constructors expect. The other session and spreadsheet fixes in this round belong to their own files. The DocumentFormat aliases, for example, clear an ambiguity with DevExpress.Spreadsheet and do not affect this importer.

A build of the project is the first check. After that, a run of the importer should create a product with a trimmed code, find the adjustment movement types, and post an entry transaction with items. Each object should carry the active session, and records should be stamped with the same user as products created elsewhere in the application.